When a mare foals at a stud farm, the new horse keeps no record of its parents. Once the mare's pregnancy data is reset, the sire's name is gone for good. Players breeding lines need each foal to remember its dam and sire by name.

In the foaling code, the foal inherits stats, gets a cross-breed id when the sire's breed differs, and is placed at the mare's stud and added to Herd_. Straight after that, the mare's FoalSireName, FoalSireBreedId and FoalSireTraits are cleared. The sire's name lives only on the mare while she is pregnant, so it is lost the moment she foals. The horse state class needs new string fields for the dam's and sire's names. They default to "", so horses of unknown breeding, such as bought or starting stock, read as having no known parents. Any save loading probably needs a look to confirm that old horses come through with empty names.

I copy mare.Name and mare.FoalSireName onto the foal before the reset. I store names rather than ids because the sire may not be in our herd. FoalSireName is the only sire name the mare holds, and it is one of the values that get wiped. The existing stud test should assert that the foal's SireName equals the sire's Name.